The system information view reads the Windows product name and version from the registry each time it loads, but it never releases the registry key it opens. The handle probably lingers until garbage collection gets to it. Opening the view repeatedly should not leave registry handles behind. The OS name and version should display exactly as they do now, and a missing key or value should still be caught as it is today.

Right now the method opens HKLM Software\Microsoft\Windows NT\CurrentVersion with Registry.LocalMachine.OpenSubKey and stores the result in a local RegistryKey. It reads ProductName into txtOSName. It builds txtOSVersion from CurrentVersion, CurrentBuild and CurrentBuildNumber, with " 版本 " between the last two. Then it moves on to the user, computer and IP fields, and nothing ever calls Dispose or Close on the key. The handle stays open until a finalizer runs. I could add an explicit Close after the reads, but an exception would skip it. Wrapping the reads in a using block releases the key on every path, including when the surrounding catch handles the exception.

The edge cases need a look. If OpenSubKey returns null, a using block over null is legal. The first GetValue call still throws a NullReferenceException, and the existing catch takes it as the comment describes. A missing value behaves the same way inside the block. The version string and the following field assignments stay unchanged. A test should check that txtOSName and txtOSVersion keep their current text on a normal machine, and that loading the view many times does not grow the process's registry handle count.